When a new gateway gets a port, the free-port search only checks the gateways this handler holds in memory. A gateway of another kind saved in the database can already use that port, so two gateways end up sharing it. The chosen port should be free across every saved gateway.

Right now the loop probes `newPort` by calling `this.gateways.First(g => g.Value.Port == newPort)`. When nothing matches, First throws, and the catch steps back to the free port. The dictionary only holds this handler's gateways, though, so ports taken by gateways of other kinds stored in the database are never seen. That is the collision. I want to keep the throw-to-stop loop as it is. Rewriting it with FirstOrDefault would be cleaner, but it would also change the loop's exit logic and the finally-step accounting that the comment describes. So I only widen the set being searched.

Before the loop I load all gateways once with `bigquery.GetGateways(bigquery.ConnectionString, out allGateways)`. Then I search `this.gateways.Values.Concat(allGateways)` and match on `g.Port`. Loading once keeps the query out of the loop. Gateways already saved by this handler will show up twice. That does no harm for a lookup. I probably need to check that GetGateways returns an empty list and not null, and that `BIGGatewayDB` is the value type of `gateways`. A test should hold a port that only a different-kind gateway in the database uses, and check that the port chosen is the next free one.